The buffer that holds a zip entry's contents while it is loaded has the unclear name `ggt`. Anyone maintaining this code has to work out what it holds. It should have a descriptive name, and the load behaviour should stay exactly as it is.

In this loading path, the code finds a zip entry and returns false if it is null. It then opens the entry stream and allocates a byte array of `ent.Length`. It reads in a loop, advancing `rdoff`, until the array is full or `Read` returns zero or less. It closes the stream, wraps the bytes in a `MemoryStream` and `StreamReader`, and hands that to `loadFromStream`. Nothing in the logic is wrong. The only problem is that `ggt` says nothing about what it holds, so I rename it to `entryBytes`.

The variable is local, so the rename only touches its declaration, the loop condition, the `Read` call and the `MemoryStream` constructor. No other file needs to change. I'm leaving the other short names and the read loop alone to keep this a pure rename with no behaviour change. No new test is needed. Any existing load tests should still pass, and a successful build confirms that no reference was missed.